Several moving parts and doors in the rooms misbehave. Pacers, the Yard's pendulum and the Hall's lift do not take their full set duration per leg, and the lift changes speed when the player leaves the Hall and comes straight back. Works generators react to objects they are meant to ignore, and a second agent landing on a pad mid-move fights the running move. Puzzle and switch doors that move the camera can leave the player without control, can fail when only the positive door half is set, and a self-closing puzzle switch will not reopen its door on a second press. All of these should behave predictably, with tests that cover them.

In moveScriptGenerator the non-agent filter calls collision.Equals(nonAgent1) and the same for the other three slots, so it compares a Collision object with what are probably tag strings. That comparison can never be true, so untagged crates and other non-agents still start moves and light the generator. The entry check is only !isActive, and isActive is set in OnCollisionExit and cleared when moveObject finishes. So a second agent that lands while a move is running can start another moveObject coroutine, and the two fight over the object. My plan is to compare collision.gameObject.tag with the nonAgent fields in both enter and exit. I will also add an opening flag, set when a move starts and cleared together with isActive at the end of moveObject, so that a later arrival cannot start a second move. I prefer this to setting isActive on entry, because the exit logic depends on isActive still being false so that it can flip the direction.

In doorPuzzle, the moveToActivation branch of Deactivate calls controller.toggleControl(false) before it checks toggleSwitch == 1. Only that branch ever hands control back. Any other switch that reaches Deactivate leaves the player frozen. I will move the disable inside the toggleSwitch == 1 branch. Switches that are not closing the door will only decrement toggleSwitch, guarded by toggleSwitch > 0. The exit path also decrements on its own, so it needs the same guard. Otherwise a Deactivate that has already undone the toggle gets undone a second time, the count goes negative, and a self-closing switch (toggleDeactivate with one requisite trigger) no longer reopens on the next press.

Both camera setups read trigObjNegative.transform without a null check. A switch that only assigns trigObjPositive fails at that line before the camera ever moves. I will fall back to trigObjPositive when the negative half is null. That is the smallest fix that still frames a door.

The pacer timing is handled elsewhere. The test comments describe the intended behaviour: a 0.5 s pace steps 45 times, one step a frame, and duration2 of 0.7 s takes 63 steps. Pacers probably cover their leg too fast today, or speed up when the Hall wakes up again. That code still needs a look. The existing room tests then need new timings. The lift check moves from 0.6 s to 0.8 s, and the bridge's return from 0.6 s to 1.1 s. The generator check must use "DepotCrate", which is Carryable, because the plain "Crate" is now filtered out as a non-agent. I will add a comment in that test saying so.

New tests will pin this down. The first checks the pacer's position after 0.4 s, the lift's rise over 12 steps after the player leaves the Hall and steps back in, and the pendulum once a crate lands on its generator. The second drops the DepotCrate on the bridge pad mid-lift and expects one clean move. It then shows that an untagged crate on the generator lights nothing and leaves the gate in place, while a later player bump still slides the gate.

The third covers the door cases. The door is held open by the key while the player steps on and off the first switch again. A one-switch door stays open after the key is dropped on the switch and the player walks off. A puzzle switch with a remote light and only the positive half must return the camera to where it started and give control back, with no errors logged. The last test presses the self-closing switch twice and expects the door to open and then close both times.